The verified-stream self-test does not exercise a manifest like the one real packages ship. Its fixture manifest names each entry's file with a field that the package loader probably does not read. The check can pass or fail for the wrong reason. The fixture should describe its payload the way a real package manifest does, so the self-test proves the streaming and verification path end to end.

VerifiedStreamSelfTestRunner builds a small source tree. It holds two textures, an empty file and a Russian translation text file under Data. It then writes SOLROTOR-FLORA-1.1-MANIFEST.json as an anonymous object with version 1 and an entries list. Each entry has a path, a size and a sha256 from Hashing.Sha256, and the whole tree is packed into valid.7z. The entry key is "path". The manifest model that reads these files probably expects "relativePath", so the paths would deserialize as empty and the per-entry checks would not line up with the streamed files. The fix is to rename the anonymous property to relativePath and leave size and sha256 as they are. I still need to check the manifest model's property name and the serializer options to confirm the mismatch. I would rather match the fixture to the real schema than add an alias in the model for a test-only shape.

A test in JobTests now runs VerifiedStreamSelfTestRunner.Run against the mini package and asserts that it returns true. That run should pin down that every entry, the zero-byte one and the Cyrillic name included, is matched by relative path and verified. While that test runs, the 7z consumer can fail, and the kill in SevenZipService's cleanup also needs to tolerate a process that has already exited.